The booster classes reach the map's event enum in inconsistent ways. Some write Match3Map.Match3MapEvent, others use the bare Match3MapEvent, and both rely on utility namespace imports that are otherwise unused. I want every booster to raise its boosterUse and rebuild events the same way, with no leftover imports.

This booster raises boosterUse with ActionType.BoosterDestroy in two places. The first is when no target is left, for example because the building was destroyed; there it also sets IsUsed to true. The second is on expiry, after it clears Map.ChainsTargetBuilding. Both calls name the enum as Match3Map.Match3MapEvent. The file also imports Assets.game.utils, and nothing else here appears to need it. Since ActionType lives in Assets.game.match3.model, which encloses this boosters namespace, it resolves without that import. I will drop the import and write both calls as Map.Match3MapEvent.boosterUse. The sibling boosters get the same form in place of their bare Match3MapEvent, their Assets.framework.helpers imports, and their Match3Map-qualified calls.

I still need to check that Map.Match3MapEvent actually resolves from a booster's Map member, because the build depends on that. Behaviour should not change. A test should confirm that both branches still fire boosterUse with BoosterDestroy and the same params. It should also confirm that IsUsed is set in the no-target branch and that ChainsTargetBuilding is nulled on expiry.